A broadcast test is flaky. After the client channel is aborted, it sends one more broadcast and then waits for the subscriber to be logged as faulted. That one send can still succeed, so the fault is never logged and the test fails at random. The test should pass reliably.

The test aborts the client channel by casting it to ICommunicationObject. It then calls service.Broadcast.Sport("five") once and spins for up to 5000 ms until capture.Snapshot() has a line containing "faulted". The weak point is that Sport is a one-way send. A one-way send into an aborted connection can still succeed until the server side notices the connection has closed, and the subscriber is only dropped when a send fails. With a single send, whether the fault ever shows up depends on timing, so the test is flaky. A longer timeout would not help, because nothing else would trigger the failure.

My plan is to keep broadcasting "five" until the fault appears. Each round sends once and then spins on a faulted predicate for up to 100 ms. The loop is capped at 300 rounds and stops as soon as the predicate is true. After the loop, I assert the predicate directly, so a real regression still fails instead of hanging. The later checks stay the same: broadcasting "six", sleeping, and asserting exactly one "faulted" line. Those checks now also cover the extra sends, since repeated sends to a subscriber that is already dropped must not log a second fault.